The PDF exporters that the app registers (perpetual calendar, date-selection report, monthly deep report, diff report, family matrix and others) have no tests that run them on a real chart and check what lands on disk. Only the main reading report is covered. I want each of these exporters exercised end to end on a computed chart. The tests should check that the written file matches the size and page count the exporter reports and that its pages contain the expected headings. The aim is to catch broken layouts or wrong results before a customer does.

The shared PDF test kit builds a solar-term provider inline inside the SanmeigakuCalculationEngine constructor call. It also builds a DefaultRuleSetCatalog inline inside the ExecuteReadingUseCase call, so neither object can be reached afterwards. The report request it returns writes to a hard-coded Path.Combine(Dir, "out"). The kit already offers Pages and Text for reading PDF text back with whitespace removed.

The new exporter tests need things the kit does not expose. PerpetualCalendarPdfExporter takes the solar-term provider in its constructor. FortuneChangeTimelineBuilder.Build also needs the provider. Building family or compatibility charts calls Engine.Calculate with a rule-set profile from the catalog. I could construct a second provider and catalog in the test class, but that risks loading different master files or a different store than the engine uses. Keeping the very instances the kit wires into Engine and Reading as public fields, Terms and Catalog, guarantees consistency. The constructor should only bind them to fields first and then pass them on, which leaves behaviour unchanged. The output folder becomes an Out property so the existing request builder and the new tests use one location. A test that needs a separate file, such as the "no prior reading" diff report, can take a subfolder of it.

Every exporter test would otherwise repeat the same checks. Each would confirm the file size equals BytesWritten and the page count equals PageCount, then search the concatenated page text for a handful of phrases. I'll put this in a static AssertPdf helper. Because Pages strips whitespace, the expected phrases must be stripped the same way before the Contains check. Otherwise a heading like "目的別　択日レポート" with an ideographic space would never match. char.IsWhiteSpace covers the full-width space too. Returning the concatenated text lets a caller add its own checks, such as DoesNotContain for the empty-history case.

A test should pin down that the reported size and page count match what is really on disk, not just that a file exists. It should also check that the key section titles, the customer name and the first and last event titles appear. Month ranges such as January and December of the report year should be covered as well.